A GameSpy friend hired into the Brotherhood as the AI partner does not come back correctly at the next start. Server avatar ids can be 12 digits, and the hired slot's stored id gets corrupted when it is read back. The hired friend should persist across restarts with the same id and alias.

In HireInfo's load path, avatarId is read with GServeUtil.GetIntegerAttributeValue, which returns a long, and is then cast to int. hiredOnNetworkTimeSeconds is read the same way with no cast. A friend's avatar id above int.MaxValue is truncated by that cast, so after a restart the slot points at the wrong avatar. BroListManager casts activeAiBroAvatarId to int in the same way, so both places lose the id. The comment there already warns that an out-of-range id would change.

The fix is to drop the cast and keep the value as long. That means the avatarId field in HireInfo needs to be long, and probably its getters and any callers comparing or storing it as well. GetAvatarId is compared to a long in the test. A missing attribute still reads as 0 here, and as -1 for the active AI bro. The test should hire a friend whose id is greater than int.MaxValue, restart, and check that the same id and alias come back.